Several local variables across the services have names that misdescribe what they hold, which slows down anyone reading or changing the code. In the settings-update code, the value written into the Accounts/Password node for both the SensorCommunicationSetup and ConfigurationServiceSetup documents is named `hashed`, but it comes from `StringCryptography.EncryptStringWithSalt`. The name should say what the value actually is, so nobody assumes the stored password is a one-way hash. Behaviour must not change.

Right now, each of the two blocks reads the Salt text from the document, turns it into bytes with UTF-8, and passes the password as a SecureString to `StringCryptography.EncryptStringWithSalt`. The result goes into a local called `hashed`, which then becomes the InnerText of the Password node. The method name says encrypt, yet the variable says hash. Someone maintaining this could reasonably conclude the stored value cannot be recovered, or try to compare it as a hash elsewhere. The mismatch is only in the name. The logic is fine.

I'm renaming the local to `encryptedPassword` in both places. That matches the method that produces it and the node it is written to. I'm not changing the cryptography call or its surrounding structure. Reworking how the password is stored would be a behaviour change and is outside this cleanup. The existing comment about the Salt text staying the same so stored passwords keep matching stays untouched, and it is still accurate. The variable is scoped to each block, so the two renames can't clash and nothing outside the method can refer to it.

This fits the same pass that gives other locals honest names elsewhere: `stringLength` becomes `bytesReceived`, `iterator` becomes `deadline`, `list` becomes `element`, `e` becomes `commonAppData`, and `tempFilename` becomes `tempDirectory`. No test should need changing. Existing tests of the settings update should still show the same encrypted text written to both Password nodes, and the build should confirm no stale references remain.